In Game07UIShootPage, the local variables for the round's target objects use an underscore prefix, which clashes with the naming of the rest of the code. One name, `_goCurRoundTargetPrev`, actually refers to the previous round's target but reads like the current one. Rename these locals so they follow the normal style and say clearly which round's target they hold. Behaviour should not change.

There are two places with these locals. In the reset path, the current round's target is taken as the child at m_nRoundIndex under m_goTarget, and its name is passed to GameObjectManager.ChildDisable. In NextRoundTargetShow, the child at m_nRoundIndex - 1 is switched off and the child at m_nRoundIndex is switched on. The underscore-prefixed local names look like fields or discards. The "CurRoundTargetPrev" name is misleading because the object it holds is the previous round's target, not a variant of the current one. So I'll use goCurRoundTarget and goPrevRoundTarget. That keeps the "go" type prefix already used in members such as m_goTarget and drops the leading underscore.

This is only a rename of method-local variables. Nothing outside each method can refer to them, so no other code needs to change. I'll leave the index arithmetic, the SetActive order and the ChildDisable call exactly as they are. That includes not adding a guard for m_nRoundIndex being 0 in NextRoundTargetShow, since changing behaviour is out of scope. No new test is needed. The existing round-advance behaviour, where the previous target is hidden and the current one shown, should work the same afterwards.